In the dialog's sync account dropdown, the selected account is wrong whenever the saved account list has entries without a ';'. Those entries are hidden from the dropdown, so every later choice resolves to a different account. The selection should always return the account the user actually picked.

The getter indexes `_lstSyncAccount` directly with `ui_cbbAccount.SelectedIndex`. The display list skips raw entries that lack ';', so the two indices agree only when every entry contains one. The existing comment already notes this. Once a malformed entry appears, every display item after it maps to an earlier raw entry. I considered keeping a parallel list of raw indices built when the dropdown is filled. Walking the raw list with the same ';' filter works without touching the fill code, and the list is small. So I count down the display index over the entries that pass the filter and return the one where it reaches zero.

If nothing is selected (index -1), no entry matches. The getter then falls back to the raw index and still throws, as the comment describes. The filter must stay identical to the one the display list uses. I'll check the fill code to confirm it tests for ';' the same way. A test should mix entries with and without ';' and check that each display position returns its own account. It should also check that index -1 still throws.